The scanner-input cleanup and the grid column stretching are written out separately in each screen. This form has its own private Grid_Resize and its own chain of Hangul-to-Latin replacements for the lot scan. The P01 form repeats the same five mappings for its lot scan. When the keyboard layout changes, or a mapping has to be added, every copy has to be found and edited by hand, and the copies can drift apart. Each screen should use a single shared definition of both behaviours, so that all screens behave the same way and a fix made once applies everywhere.

Today the scan handler here takes opn_LOT_SCAN.Value and replaces five jamo. ㅔ and ㅖ become P, ㅁ becomes A, ㅠ becomes B and ㅡ becomes M. It then upper-cases the value, which is what lets the duplicate check in DBQuery_LOT_SCAN_STOCK match the upper-cased grid values. The P01 form does the same five replacements on szLOT_NO before it upper-cases. These are the same mappings duplicated across forms. Grid_Resize is private to this form. It takes the grid width minus 20, subtracts the row header width when headers are visible, sums the widths of the visible columns, and scales each visible column in proportion.

I want both behaviours in one place, so I'll call PririRix.Util.ScanLotReplace and PririRix.Util.Grid_Resize. I could have left a thin private Grid_Resize in place that forwards to the shared one. That would just keep a second name around for the same thing, so I'll delete the private method and call the shared one at the point where Grid1 is set up.

The shared ScanLotReplace has to keep exactly these five mappings and leave every other character alone. Both forms upper-case after the call, so that step stays in the callers and doesn't need to be inside the helper. The shared resize has to keep the current rules. Hidden columns such as LOC_NO are left out of the sum, and the row header width is subtracted. The current division needs at least one visible column with a non-zero width, and I need to check how the shared version handles a sum of zero, because otherwise the division can throw. I also still need to look at whether other forms carry their own copies of either routine and should be switched over too.

For tests, ScanLotReplace should map each of the five jamo, leave other Hangul and Latin text unchanged, and handle mixed strings. For the resize, a grid with a hidden column should get its visible columns scaled to fill the grid width minus 20, less the row header width when headers are visible, and hidden columns should be left untouched.